The frame classes call shared helpers whose names say little about what they do. The same generic names such as getString and getBytes cover unrelated jobs, and elsewhere in the project calls look like Global.a.al, whose meaning is unclear. That makes the play counter, popularimeter and private frames hard to read and review. Each helper call should say plainly what it does: read a big-endian number, take the rest of an array, or format a value for display. Parsing, serialising and ToString output must stay exactly as they are today.

Today ID3v23PlayCounterFrame reads its counter with getInt32Value(FrameData). It catches only ArgumentException, and records that as an ID3v2InvalidFieldDataLengthException against an expected length of 4. GetFrameBytes calls getBytes twice: once on mintCounter.Value, and once on the resulting array with a length of 4. The popularimeter frame takes the counter bytes from two past the first null with getSubArray, and reads the counter with getInt32Value. The private frame takes its data with getSubArray. All three ToString methods format their fields through getString. These names are overloaded and generic. Nothing at a call site says that the bytes are big-endian or that getString is a display formatter, and the unclear names in other frames are worse.

The shared helpers are being collected into one Friend module, Utility, with descriptive names. So these frames need to call ConvertFromBigEndian32, SubArray and dwordToFourBytes, and format values through an AsDisplayString extension. The extension reads naturally on a field, as in mintCounter.AsDisplayString() or mstrEMail.AsDisplayString(). I am keeping these as module functions rather than moving logic into each frame or a base class. The frames share exactly these operations, and a single module keeps one definition of each. The synchronized lyrics frame is getting the same treatment: GetEmptyCharArray, SetLanguage, FindTextTerminatorIndex, BytesToString and GetTextTerminatorSize.

Behaviour must not move, and a few edge cases decide that. The play counter constructor relies on the reader throwing ArgumentException for wrong-length data. If ConvertFromBigEndian32 threw anything else, the exception would leave the constructor instead of being recorded, so I need to confirm it keeps that contract. The second dwordToFourBytes overload must still produce the 4-byte field the parser expects. Reusing one name for both the value and the array-plus-length overload is a little awkward, and I should check it resolves as intended. The display extension is called on fields that may be Nothing, notably mstrEMail and mstrOwnerIdentifier, and on a possibly unset counter. Extension methods accept a Nothing receiver, but AsDisplayString then has to handle it itself. It should probably produce what getString produced, otherwise ToString output changes for unset frames.

Beyond this file, every other frame and tag that calls the old names has to be switched over. Once nothing references the old helpers they can go, and I still need a look at whether anything outside the frames uses them. The popularimeter comment about assigning fields only after every read succeeds still holds, because the order of reads does not change.

Tests should pin several things. A play counter frame built from four big-endian bytes must report the same count and serialise back to the same four bytes. Data of the wrong length must leave one recorded invalid-field-length exception rather than a thrown one. A popularimeter frame must still parse its e-mail, rating and counter. The private frame must keep its data after the first null. Each ToString, including on frames with unset fields, must return the same text as it does today.